Level selection assumes a fixed layout of 9 level groups with 6 levels each, and a button grid 3 columns wide. Adding or removing levels or groups breaks unlock-all, next-level stepping and focus placement. These should follow whatever level data actually exists.

In this class, UnlockAll walks groups 0 through 8 and levels 0 through 5 using hardcoded bounds. The search for the next selectable level stops when groupIndex reaches 9, and at that point it returns the input so that IncrementCurrentLevel's CurrentLevel stays unchanged at the end of the map. If the level data ever holds a different number of groups, or a group holds a different number of levels, these loops either index past the end or skip content. The fix is to bound the loops by LevelGroups.Count and by each group's LevelCount. Deriving the bounds from the data avoids keeping shared constants in step by hand.

The same literals show up in the other class. It loops over the level buttons with a fixed 9, and it maps a level index to grid x and y by dividing by 3. Those should use _levelButtons.Count and _levelSelectGrid.Columns. Other hardcoded counts probably exist elsewhere and still need a look. A test should cover unlock-all on a group with fewer levels than the others, and next-level stepping past the last group, which should still leave CurrentLevel where it was.